When the upgrader rewrites a process definition by moving a deadline's email repeat settings, Upgraded() still reports false. Callers therefore think nothing changed and may not save or report the upgraded definition. Upgraded() should report true whenever the definition is actually rewritten.

The class keeps a private `_upgraded` field, and its own doc comment admits the field is never set. As a result, Upgraded() always returns false. Meanwhile the deadline loop does rewrite the definition: after moving the repeat settings, it sets `repeatInfinitely` to false and clears `repeatMinutes` and `repeatSeconds` on `deadlineEmailAction`. Anything that relies on Upgraded() to decide whether to persist the definition probably skips these real changes.

The simplest fix is to set `_upgraded = true` at the same point where those fields are cleared. That way the flag is raised only when a migration actually happens, not just because a deadline exists. I'm not deriving the flag by comparing the definition before and after, since setting it where the work is done is direct and matches the field's intent. I'll also rewrite the doc comment to describe the new behaviour. Tests should check that a definition with email repeat settings makes Upgraded() return true. They should also check that a definition without such settings leaves it false.